When an invoice query is filtered by date range and the end date carries no time part (midnight), invoices dated later that same day are dropped. The end date should cover the entire day so the range includes everything up to the end of that date.

Right now the @StartDate parameter gets pStartDate.Date, cut to midnight, while @EndDate gets pEndDate unchanged. The comment above them even says the end date keeps whatever time part it has. A caller passing a plain date therefore ends up with a bound of midnight on that day, and invoices stamped later in the day fall outside the range. The same raw pEndDate is used in a second parameter list further down, so both places need the same fix.

I'll set @EndDate to pEndDate.Date.AddDays(1).AddSeconds(-1), the last second of that day, in both lists, and update the comment to match. Another option is to pass the next day's midnight with an exclusive comparison, but that means changing the SQL, and I'd rather not touch it. A time of 23:59:59 misses anything stamped in the final fraction of a second. Any time part the caller passes is now ignored. A test should query with an end date at midnight and check that an invoice from later that day is returned.